The wireless-mode general settings holder has property names that do not match what they store. ModeNumber holds the hold timer, ModeGroup the prolong timer, ModeSetpoint the light status, ModeRange the prolong-time background level, ModeTimeout the calibrated setpoint, and ModeFlag the retention time. Anyone reading the validation, the memory read and write code, or the table fill has to keep this mapping in their head, and mixing up two fields is easy. Each property should carry the name of the setting it holds, with no change in behaviour.

ActiLumeWirelessModeGeneralData is a plain holder with six int fields. Its setters are internal, so only this assembly fills it. The names are generic: number, group, setpoint, range, timeout, flag. The callers make the real meaning clear. GetGeneralData puts HoldTimer into ModeNumber and the prolong value, or the infinite marker, into ModeGroup. The validator checks "Hold Timer" against ModeNumber and "Calibrated Setpoint" against ModeTimeout. WirelessModeGeneralHandler writes the retention-time byte from ModeFlag. The mismatch is only in the names, and it makes every caller harder to check.

I am renaming the fields and properties to HoldTimer, ProlongTimer, LightStatus, ProlongTimeBackgroundLevel, CalibratedSetpoint and RetentionTime. These match the model and the validation labels. I am not adding a translation layer or comments on top of the old names, because the class is this simple. The getters stay as plain pass-throughs and the setters stay internal. The class summary loses its list of the old names.

Every caller has to follow: GetGeneralData, ValidateGeneralData, the retention-time parse and write in WirelessModeGeneralHandler, and its rows.Add. In the same pass I am renaming the read queue methods and the group data's GroupId to OccupancyMode, for the same reason. rows.Add must keep its current positional order, because columns are matched by position. The handler's comment lists background level before light status, while rows.Add puts light status first, so the table column order still needs a look.

A test should check that GetGeneralData copies each model value into the property of the same name. It should also check that ProlongTimer holds the infinite marker when ProlongTimeInfinite is set, and that RetentionTime keeps its default when HasRetentionTime is false.